When creating an organisation fails for an unexpected reason, or its image upload fails, the form shows the raw key "unknownError" and not a readable message. The key's casing does not match the translation. Every form should show the localized unknown-error text.

CreateOrganisationForm asks the localizer for "unknownError" in three places: the two catch blocks that raise a warning toast after a failed upload, and the general Exception catch that sets _errorMessage. The key is matched exactly as written. CreateEventForm already uses "UnknownError" for its general error, and its own comment says the casing differs from the upload warning. The working key is therefore probably "UnknownError", and the lower-case lookup falls back to the key itself. I'll switch the lookups to "UnknownError" and keep the resource as it is. Renaming the resource entry could break the lookups that already work.

The same wrong key appears in CreateHotspotForm, AddUserDialog, CreateEventForm's upload toast and ChangeUserInfoSettings, so those change too. The CreateEventForm comment about the mismatch goes away. A test should pin down that "UnknownError" resolves in AdministrativeTexts and is not reported as ResourceNotFound.